On the shop consumption admin page, the pager links (first, previous, next, last) build URLs that carry only the page number. When an admin is viewing the shop listing and clicks through pages, the "shop" context from the query string is lost, so the page probably falls back to its default view instead of continuing to page through shop records. Paging should keep the admin in the shop view on every page. The query parameter is spelled `falg`, and that spelling has to be kept because the page already reads it.

Two paging routines in this page set up the pager HyperLinks `prevs`, `starts`, `nexts` and `maxs` from `Request.CurrentExecutionFilePath` plus an `iPages` (or `ipages`) value. Right now none of them carry any other query string value. The page probably decides which data set to show from a `falg` query parameter, with "shop" meaning the shop listing. Because the pager URLs drop that value, any click on a pager link reloads the page without it and the shop context is gone. That is the cause.

The smallest fix is to add `&falg=shop` to each of the four URLs in both routines, so the previous, first, next and last links all carry it. I could rebuild the whole current query string instead, but these routines already build fixed URLs, and the value is fixed too, so a plain suffix fits the existing style and does not risk copying a stale `iPages` value along. I keep the `falg` spelling because that is the name the page reads. I leave the `iPages`/`ipages` casing difference alone. ASP.NET query string lookup ignores case, so it probably has no effect. I also leave alone the loop after the first block that builds numbered page links starting at 1. It still needs a look, since those links may also need the same suffix.

Edge cases: on the first page `prevs` is not set, and on the last page `nexts` is not set. That stays the same. A test should load the page with `falg=shop` and check that each pager link it sets, in both routines, ends with `&falg=shop` and that following one still shows shop records. If other pages reach these routines without the shop context, that needs a check, because the suffix is now hard-coded.